Each small dialog in the DR400 v0, v1 and v2 views sets up the same fixed-dialog window chrome by hand, six lines at a time. The dialogs should share one definition of that look, so they stay consistent and a change to it is made in one place.

Right now the InitializeComponent of this v0 selection dialog sets its own window chrome. It uses FormBorderStyle.FixedDialog, turns off the maximize and minimize boxes, keeps the dialog off the taskbar, centers it on the parent, and sizes it with AutoSize and GrowAndShrink. The same six assignments are copied into the diagnostic, firmware, channels, scan, ping and generate-network dialogs, and into the test-maximums form. Any drift between those copies gives inconsistent dialogs.

I'm moving the setup into one FixedDialog(Form) helper on DR400Av2_ViewLayout. Each file brings it in with a using static, so the call sites stay short. A base form class would also work, but it would change each dialog's inheritance; a helper call leaves the class hierarchy untouched. The helper must set exactly the same seven properties, or layouts will shift. In files that set Text first, the call takes the old block's place, so the statement order is the same as before. A test should check that a constructed dialog still has FixedDialog, no min/max boxes, ShowInTaskbar false, CenterParent and GrowAndShrink.